The test suite does not cover configuring a homework activity from the plan editing page. A user can create a plan, add an activity of the homework type, open its settings, fill in the homework details and return to the activity list. Nothing checks that this works end to end. A test should show that the activity is listed as unconfigured at first and appears under the homework's name afterwards. It should also confirm that the saved records link the plan, the activity and the homework set, so a regression in this flow is caught.

The tests around this point already drive the plan pages through Site postbacks. One of them, AnExamActivityIsAddedToAPlanThroughSetPlanExam, adds an exam activity. No test exercises the homework branch of the Plan/PlanEFRM.aspx wizard, where the activity's settings are edited through an embedded SetHomeWork control, so a breakage there would go unnoticed. I want a Fact that walks the whole one-page flow the way a user does. It should sign in with the plan-type and plan rights, then create a plan type via AddType and post the first wizard step with the plan name, description, empty dates, apply flag and apply number. After that it adds an activity with dllActivityType set to "3" and saves it.

After saving, the grid row should read the activity name, "作业", and "未配置". Asserting that exact cell sequence pins down both the type label and the unconfigured state. Next I trigger the row's lbtnSetActivity link through the event target. The first data row of gvSelectedActivity is probably ctl02, which follows the usual control-naming pattern. Then I post the SetHomeWork fields, which sit under the Wizard1$SetHomeWork1$ prefix. I keep the question counts small (one radio question, none of the others) so validation probably passes without further setup. The page should then show "新增成功".

Returning via Wizard1$lbtnReturn should put me back at the grid. There the third cell should now begin with the homework name and no longer say "未配置". I match only the start of that cell because its exact rest is not something I want to pin. The UI alone could pass while the data is wrong, so I also count rows in the database. The query joins Activity to Plan on PlanID and HomeWorkSet on HomeWorkID = ActivityID. It filters by plan name, Type = 3 and homework name, and the count must be exactly 1. That proves the homework set reuses the activity's ID and is not a duplicate or orphan.

NewName gives fresh names so reruns do not collide with earlier data. No production code needs to change for this. I am relying on the existing helpers behaving as they do in the neighbouring tests: Site.PostBack with an optional event target, Text, AddType and SqlHelper.Count/P.